The quality option menu stores and reads the "qualitysetting" preference as bare integers 0, 1 and 2. Nothing says which number means high, medium or low, and the same numbers are repeated in two places. That makes the mapping easy to get wrong when someone edits it. The meaning of each value should be clear at a glance, and the stored values should stay exactly as they are so existing player preferences still load correctly.

MenuOptionQuality does two things with the setting. It reads the stored int and switches on 0, 1 and 2 to pick the localized high, medium or low label. When the player picks an option, it maps the localized string back to an index of 0, 1 or 2, sets Quality.DisplayQuality, and saves the index with PlayerPrefs.SetInt. The two places must agree, and today that agreement rests only on matching literals. I want named integer constants HIGH, MED and LOW on the class, used in both places. They have to be compile-time constants to be valid as case labels.

I could reuse the QualityType enum instead. But its underlying values may not match the saved 0/1/2, and changing them would silently reinterpret old prefs. So local constants with values 0, 1 and 2 keep the behaviour identical. The default branch and the fallback index of 0 stay as they are. Elsewhere in the codebase, the same cleanup is replacing magic numbers for the single-use button position and store prices. A test should check that each option round-trips through the preference and that previously saved values 0, 1 and 2 still show the same labels.